The portal type for daily map portals has been renamed from `daily` to `daily_map_portal` in `PortalType`. This portal module still checks the old name, so the code no longer builds. Daily portals need to keep showing the "portal ready" bulletin whenever the daily map manager reports the portal as open.

`UpdateSimulation` publishes a `ShowBulletinMessage` of type `PortalReady` in two cases. One is a daily portal while `IDailyMapManager.PortalOpen` is true. The other is a town portal whose data is `Open`. Both also need the mesh renderer's `PrefabInstance` to exist. The daily branch compares against `PortalType.daily`. The rename to `daily_map_portal` breaks that, and the portal factory gets the same rename in its two type checks. The fix is to compare against `daily_map_portal` and leave the condition otherwise untouched. Adding a fallback alias for the old name would only keep two spellings alive.

While in the file I also drop the unused `GalsaNia.AlvarioUnity` using. I should probably grep the rest of the project for any remaining `PortalType.daily` references, and check data files that serialize the type by name. A test should confirm two things. A `daily_map_portal` with the portal open and a prefab instance present gets the bulletin. A town portal's behaviour stays the same.